Two problems come up on the company list screen. First, tapping a company's View or Mail button sometimes fires the handler twice in one frame. The player hears the click sound twice and the action runs twice. Second, when another company's data is loaded, players whose device locale uses a comma as the decimal separator get wrong values or a crash. This hits the name values, service level, plane speed and fuel efficiency. Each button press should act exactly once, and the decimal fields should parse correctly on every locale.

SelectView and SelectMail play the click sound, then read EventSystem.current.currentSelectedGameObject and act on the chosen entry. Nothing stops a second call in the same frame. If the event wiring delivers the click twice, for example from both a touch and a pointer path or from duplicate listeners, the handler runs twice. I could hunt down every binding in the scene or prefab. But that takes work outside this file and breaks easily. A cheaper guard is to remember the last Time.frameCount in which a selection ran and return early when it matches. I'll use one shared field for both methods, so a View and a Mail firing in the same frame also collapse to one. That seems right, since a real user can't press two buttons in one frame. The field starts at -1 so the first frame always passes. Calls in later frames still go through, so intended quick repeat taps stay unaffected.

The parsing problem sits where the other company's record is split into strArray and read field by field. The six NameValue entries, ServiceLevel, and each plane's speed and fuel_efficiency use float.Parse with no culture. Parse then follows the current culture. The server data probably uses '.' as the decimal point. On a locale like German, Parse then throws a FormatException, which ends the whole load, or misreads the number as a much larger value. Passing CultureInfo.InvariantCulture to those calls fixes it, and I need the System.Globalization using.

I'm leaving the int.Parse calls alone. Integers carry no decimal separator. Group separators don't appear in this data as far as I can tell, so culture hardly matters for them. Other places that format or parse floats, especially where these values are written out before sending, probably need the same treatment. I should check the serializer side. If it uses ToString() without a culture, it would send commas from comma locales, and invariant parsing would fail the other way.

For testing, I'd set the thread culture to a comma locale such as de-DE and feed a record with values like "1.5". Then I'd assert that NameValue, ServiceLevel, speed and fuel_efficiency come out as 1.5. For the buttons, I'd call SelectView twice in one frame and check that the click sound and action happen once. A call in the next frame should still run.